The configuration getters (GetBinary, GetByte, GetString, GetUInt32) no longer report success as ConfigurationResult.Success; a successful read now comes back as null. The network-set validation still compares against the old value, so it no longer matches the API. These checks must keep working as before. The separator/EOM warning and the modulation/baud-rate error should be reported under the same conditions as today, and a value that cannot be read should still skip the check quietly. This matters because these checks catch settings the device cannot use.

Today the validation for each network set makes two independent checks. The first reads the separator and EOM. If both reads succeed and EOM is not 0xFF, it loops over the separator bytes and stops at the first one that matches. The second reads the decoder modulation. When that is 1, it reads the set's baud rate. If the baud rate is not 1 and the set is in use, meaning it has a non-empty name or a frequency above zero, it adds a NotSupportedIssue error. Every read is gated by comparing the getter's result to ConfigurationResult.Success. The getters now probably return an error object, or nothing at all, with null meaning success. So these comparisons are out of step with the API.

I keep the fix narrow: each `== ConfigurationResult.Success` becomes `== null`, and the rest of each condition stays as it is. That keeps the && short-circuiting intact, so an out value such as eom, baudrate or frequency is only used after its read succeeded. The name is still tested first, and the frequency is read only when the name is empty or unreadable. I don't restructure the checks or add helpers, because the same pattern repeats in several sibling validators and they should all read the same way. The sibling files already have the identical change. Other callers of these getters across the project still need a look.

Tests should pin down several cases. With EOM 0xFF there is no warning. A separator with several bytes equal to EOM yields exactly one warning. Modulation 1 with baud rate 2 and a named set yields the error. The same setup with an empty name and frequency 0 yields nothing. An unreadable baud rate or modulation also yields nothing, and both issues can appear for the same set.